Looking up a cloud file system entry by path should split the path into its folder and final name using the same rules the rest of the library applies to cloud paths. Today this method splits it ad hoc, so lookups can diverge from other path handling.

Right now GetFileSystemEntryInternal takes the name from Path.GetFileName(path). It then gets the folder by cutting that many characters off the end of the string and trimming trailing '/'. Path.GetFileName follows the local platform's separator rules, not the cloud's '/'-rooted convention. On Windows it also splits on '\', so a name containing a backslash would yield a different fileName and folder than intended. A trailing slash gives an empty fileName, and the folder then keeps whatever remains after trimming. The folder string is matched exactly against f.FullName, so any mismatch quietly returns no folder.

I'd rather not patch this inline. I want to call the existing ExtractPathElements extension, which probably already encodes the cloud path split used elsewhere. That gives one place for the rules. I still need to check how it treats root-level paths, trailing slashes and backslashes. A test should pin down nested paths, root-level files, names without extensions, and that remoteDirPathCloudRooted still matches folder FullName values.